When a value is converted to a database string, a numeric zero and a logical false come out as an empty string, the same as NIL or a blank string. This silently drops real values on save. Zero and false should be kept as real values.

At present the conversion helpers share one notion of "empty". FromUsualToDBString returns "" for __Usual._NIL, for a string of spaces, for 0 and for false, and trims " x " to "x". FromDBToString maps NIL to "", and ToVoArray returns null for an empty string array. The test EmptyCountsNilBlankZeroAndFalse pins all of that, including zero and false collapsing to nothing. That collapse is the bug: a stored quantity of 0 or a flag set to false gets written as an empty value and cannot be told apart from a missing one.

I plan to narrow what counts as empty in the conversion code, which lives elsewhere, rather than special-case zero and false at each caller. The existing test asserts the old behaviour, so I drop it instead of keeping a test that describes the bug. I still need to look at what the replacement coverage should check. It should confirm that NIL and a blank string still give "", that trimming still happens, and that 0 and false come out as real values. The ToVoArray and FromDBToString cases probably need their own checks if their behaviour stays.